When the second traveller's tax address option is set to the last choice, reusing traveller 1's details, editing traveller 2 also changes traveller 1's tax summary. Traveller 2 should take a copy of traveller 1's tax details, and traveller 1's data should stay untouched.

In the branch where Taxtype equals the last entry of TaxAddressOptionList, the code assigns TaxTraverller1 to TaxTraverller2. That copies the reference, so both properties end up pointing at one object. Setting Taxtype on TaxTraverller2, and any later edit, therefore also overwrites traveller 1's Taxtype and summary. It probably also leaves traveller 2's original object orphaned. I want to keep traveller 2's own instance and copy into it only the fields it needs from traveller 1: Taxname, Taxid and TaxAddress. Taxtype then stays specific to traveller 2.

I could clone the whole object, but I'm not sure what a clone would carry along, such as Province, which the code reads separately into the view's Province. A field copy keeps the change narrow. I still need to check whether TaxTraverller2 can be null at this point, because assigning into it would throw where the reference copy did not. A test should select this option for traveller 2 and check two things: that TaxTraverller1.Taxtype is unchanged, and that the two properties are different instances.